The targeting enums use vague member names. ETargetMode.None actually means "target yourself", and ETargetFaction.Same means "target your own side". Anyone reading the ability code can misread them. The values should be named Self and Ally so targeting rules read plainly and stay hard to misuse.

In the target-choosing method, a Targeting whose TargetMode is None sets Combatant.TargetCombatant to the combatant itself. A TargetFaction of Same prefers the event target when it shares the combatant's faction, and otherwise falls back to the source. "None" reads as "no target", yet it means self. "Same" is ambiguous next to the other faction values. I am renaming the enum members to Self and Ally in Targeting. I am doing a rename rather than adding new members alongside the old ones, so the meaning changes nowhere and the old names cannot linger. Every reference then has to move together. That covers this method and its summary comment, plus the description builder in ArchetypeAbilityApplyEffectBase that skips Self and Single modes.

The description builder localises a key made from TargetMode and TargetFaction, such as an uppercased mode followed by an uppercased faction. Keys built with Ally will differ from those built with Same, so the localisation table probably needs matching entries. Serialized configs that store these enums by name would also need checking. A test should confirm that Self still targets the caster. It should also confirm that Ally still prefers a same-faction event target, then the source.